The achievement row UI hardcodes the number of achievement levels as 3, scattered across several spots: clamping the level index, deciding whether an achievement is complete, and looping over the level markers. If the level count changes, these silently fall out of sync. The element should follow the single level count that the achievement system already defines.

Right now the element in AchievementElement clamps the current level with Mathf.Min(currentLevel, 2) before indexing m_Settings.Levels. It treats currentLevel >= 3 as completed, and it iterates i from 1 to 3 to light up level markers. All three are the same fact, a maximum of three levels, expressed as bare numbers, and two different ones (2 and 3) at that. The controller exposes AchievementController.MAX_ACHIEVEMENT_LEVEL, so I'll express everything in terms of it. The index clamp becomes MAX_ACHIEVEMENT_LEVEL - 1, the completion check becomes >= MAX_ACHIEVEMENT_LEVEL, and the marker loop runs to MAX_ACHIEVEMENT_LEVEL inclusive. This keeps behaviour identical only if that constant is 3, and I should confirm it is. I shouldn't read the count from Levels.Length instead. The completion threshold and the marker count are tied to the controller's notion of max level, not to whatever a settings asset happens to contain, and mixing sources would reintroduce the drift I'm trying to remove.

Edge cases stay as they were. previousLevel is still Mathf.Max(currentLevel - 1, 0), and m_RewardState is indexed by previousLevel, which must stay within bounds. The constant is probably a const int, so compile-time usage is fine. A check should confirm the display at currentLevel 0, at MAX-1, and at MAX. In particular, at MAX the clamp must pick the last level and the row must show as completed.